The PDF printing code across the project refers to the iTextSharp alignment constants by the bare name `Element`. That name is ambiguous or fails to resolve in these files, probably because another `Element` type is now visible alongside the iTextSharp one. The build should compile cleanly again. The printed reports should keep exactly the same layout and alignment as before.

In ImpressionListeEleveur, the print-date line and the centred title both call `Me.AddTextAligned(Element.ALIGN_LEFT, ...)`. Left alignment is used on purpose here. The x coordinate is worked out by hand: page width minus text width minus 5 mm for the date, and half the free width for the title. I infer that the bare `Element` now clashes with some other `Element` type in scope, probably through an import or a new type elsewhere in the project. So the compiler can no longer settle on `iTextSharp.text.Element`. The same pattern turns up in ImpressionRationnement, the `Impression` module, including the `HorizontalAlignment = Element.ALIGN_RIGHT` cell settings, and the `Produits.Model` printing code. All of those have to change together.

I could add an Imports alias, or drop whichever import brings in the clashing name. But I haven't confirmed where the other `Element` comes from, and removing an import might break other uses of it. Writing `iTextSharp.text.Element.ALIGN_LEFT` in full at each call is explicit and changes nothing else. The constant values and the coordinates stay identical, so a test only needs to show that the project compiles and that the generated PDFs place the date and title exactly as before.